Several identifiers across the migration code are misspelled or unclear. Examples are a connect button named with a tripled "t", data tables named "Datab", and a method spelled "Doamin". Some wrapped exceptions also carry vague local names such as "source" or "exceptionMessage". These typos make the code harder to read and search. The names should be spelled correctly and used consistently, with no change in behavior.

In the LFDS config window, the connect button field is called connectButtton. It is disabled in two places: after a successful connect, and after a login that locks the fields. In the login-failure path, the wrapped exception that carries WPF_LfdsConfig_Login_Exception sits in a local named source, which reads like an event sender. Renaming the field to connectButton also means changing its x:Name in the matching XAML, and probably any other code-behind references. Otherwise the generated field and these uses will not line up. The local I will call exception, to match the same cleanup in the LfsManagement trustee reader. That reader also fixes groupDatabTable, trustedGroupDatabTable and QueryLdapAndDoaminGroup.

This is a pure rename. DisplayMessage still shows e.Error.Message plus the inner message. _traceManager.Error still gets the wrapped object. The enable and disable sequence stays as it is. I will not add aliases or keep the old names around, because nothing outside the project should depend on a private UI field. Before renaming the private method, I still need to search for any reflection or string references to it. There is no new logic to test. A build, plus a quick manual connect and login in the window, should confirm that the button still disables as before.